The execution helpers in this file no longer build against the current ServiceSDK. The SDK's enum members are spelled differently from what the code uses: the auto-incrementing number type is `SoType.Autonumber`, and the "no explicit behaviour" value is `ValueBehaviour.None`. The helpers should compile again against those names and keep their mapping and value-behaviour results exactly as they are.

The helper maps SoType values to .NET types, and both Number and the auto-number case return long. Its value-behaviour logic works like this. When a value's ValueBehaviour is anything other than the "default" member, that behaviour wins. Otherwise IsClear gives Clear, a null Value gives Null, and anything else gives the "default" member. The derived-behaviour path works the same way on the parameter's string. If it matches _scnull, ignoring case, the result is Clear. A null string gives Null, and any other string gives the "default" member. The code refers to `SoType.AutoNumber` and `ValueBehaviour.Default`, but the SDK members are `Autonumber` and `None`. This looks like a plain rename, not a change in meaning, so I replace each reference one for one rather than adding aliases or casts.

The same rename reaches other switches, such as the DocGen and DocuSign extensions, while the new AssureSign GetNetType already uses `SoType.Autonumber`. Those are updated to `SoType.Autonumber` together with this file. I also need to check whether other code still compares against `ValueBehaviour.Default`. Tests should pin down three things. Autonumber still maps to long. An unset behaviour with a non-null value yields None. A string equal to _scnull in any case yields Clear.